The raw-option plotting classes, starting with option 63, do not map their string and plotting methods to the shared IMultiPlotting interface. Code that holds these objects through that interface, such as a list of mixed plot options, cannot rely on those calls reaching each class's own method. Every option class should satisfy the interface explicitly, so that serialisation, form text and plot setup work the same for all options.

In clsraw63, some members already declare the interface they serve, such as the row-position properties that say Implements IMultiPlotting. But makeString, breakString, makeFormString, plotProfileLine and setUpData are plain public members. VB.NET does not match interface members by name, so an IMultiPlotting reference cannot reach these methods. The class either fails to meet the interface, or it depends on a mapping that is not there. I fix this by adding an Implements clause to each of those methods. The other way would be to wrap or rename the members, but that changes how callers use them for no gain. Each signature has to match the interface exactly, including the ByVal String parameter on breakString. plotProfileLine and setUpData keep their empty bodies.

The same gap exists in clsraw69, clsraw55 and clsraw68. There it also covers other members, such as plotVerticalFrameAndText, plotHeadingsAndHorFrame, setdefaultbandheight, computeHeadingTextWidth and, in clsraw68, FID. Those classes need the same treatment. I still need to check the rest of clsraw63 for other interface members that lack a mapping. A test should hold each option through an IMultiPlotting variable and check two things. First, breakString(makeString()) round-trips the fields. Second, makeFormString begins with "Option 63".